The text-to-speech queue misbehaves when messages arrive close together or a delay is requested. Callers add messages from different threads while background tasks take them off the same list, so messages can be lost, spoken twice, or the list can throw. A per-message delay, given in seconds, also barely delays anything. Queued messages should be spoken reliably, in order, with delays that last the requested number of seconds.

At present SendToSpeech adds to the plain _messagesToSay list and then calls SpeechNextMessage. That method starts a Task.Run that reads FirstOrDefault, checks whether Synthesiszer.State is Speaking, and removes the message. Since every call runs on a thread-pool thread, and SpeakCompleted probably triggers it as well, two tasks can read the same head item and both speak it. An Add can also run against a Remove on a List that is not thread-safe. The delay bug has a separate cause: DelayInSeconds is passed straight to Task.Delay, which reads an integer as milliseconds, so a delay of 5 waits 5 ms.

My fix is a private lock object that guards both the Add in SendToSpeech and the read-check-remove step in SpeechNextMessage. The await and the speak call stay outside the lock, because a lock cannot hold across an await and should not be held during playback. I could swap the List for a ConcurrentQueue, but the state check has to sit in the same atomic step as the dequeue, so a lock is simpler. One gap remains: the State check and the later speak call are not atomic, so a quick second trigger could still start speaking first. That deserves a look. Tests should cover concurrent SendToSpeech calls, where each message is spoken exactly once and in order, and a message with delay 2 that waits about two seconds.